If the maintenance history file or the scheduled cleaner file cannot be read or parsed, the display reads show an empty list, which is fine. The trouble is that the next append to history or the next save of schedule settings starts from that empty fallback and writes it back, so every other profile in the file is silently lost. Saves should leave an unreadable file untouched and report the failure. Separately, a schedule file that contains a null profile entry should still load, and a later save should not be blocked by it or keep it around.

Right now ReadHistoryStore and ReadScheduleStore wrap everything in a bare catch and return a new, empty store on any failure. That is the right behaviour for LoadHistory and LoadAllScheduledCleanerEntries, which only display data. But AppendHistory and SaveScheduledCleanerSettings use the same readers, add one scope to whatever comes back, and call WriteJson. When the file is corrupt, the store they get back is empty, so the write replaces a file holding other users' profiles with a store that holds a single scope. That is real data loss with no signal to the caller.

I'd rather not add separate reader methods. Each reader gets an optional forUpdate parameter, and the catch becomes catch when (!forUpdate). Display reads keep the empty fallback, while update paths let the exception reach the caller, which already happens for write errors in WriteJson. A file that reads as JSON null still goes through the ?? fallback and is not an exception, so appending to it still replaces it. There is nothing in a null file to lose, so that behaviour stays.

Throwing on update exposes a second problem in ReadScheduleStore. The normalisation loop dereferences every profile to fill in SelectedTargetKeys, so a profile stored as null would throw a NullReferenceException. Before, the bare catch hid that by returning an empty store. From now on it would make every save fail. A null profile carries no settings, so I'll drop those keys during normalisation, treating them like missing ones, and fill the list on the rest. That means iterating over a copy of the keys, since the dictionary is modified inside the loop. The comment on WriteJson should now contrast with the display reads rather than with the readers in general.

On tests, the old theory that covered both "null" and "{ not json" splits in two. A null history file should still read as empty and be replaced on the next append. Corrupt history and schedule files should read as empty, both saves should throw, and both files should still contain their original content afterwards. The schedule file with a null SelectedTargetKeys and a null profile should load the valid scope. After saving another scope, it should list exactly that scope and the original one.